In the results grid, a final-felling row shows the stand's tree count in the "after" column, as if the trees were still standing. A final felling removes the whole stand, so that column should show zero trees left.

For a row whose type is "final", the code sets panelNumOfTreesPerHaOld, panelNumOfTreesPerHaImmediate and panelNumOfTreesPerHaNew all from summuryResult[i][f.NumberOfTreesParha]. The nearby comment explains this: a final row has no following row, so every count falls back to its own. That reasoning holds for the before and removed counts. It fails for the after count, because a final felling leaves nothing standing. Putting 0 in panelNumOfTreesPerHaNew is the direct fix. I also want the comment to say that the stand is felled.

I'm leaving the volume fields as they are. The new-volume column in the grid test's final row seems to already show 0.00, so that value probably comes from somewhere else, but I still need to check that. The grid test's expected final row changes in one cell only, the after count going from 650 to 0. Everything else in that row and in the TOTAL row stays the same. The TOTAL after column is null, so it doesn't depend on this value.